The type used for the per-record values in FontRecord has an unclear name, `brv`, which says nothing about what it holds. It should carry a descriptive name matching what it is. Then readers of FontRecord and its callers can see what the subtables array contains without opening the class.

Right now FontRecord reads a count with ReadInt16 and then, for each record, reads an Int32 and wraps it in a `brv`. It keeps these in the private `subtables` array and returns that array from GetSubtables. The class itself is documented as one metafile palette entry, read as a little-endian 32-bit value with red in the low byte, then green and blue, and flags in the high byte. The name `brv` hides all of that. I'm renaming the class to PaletteEntry rather than adding a wrapper or alias, because a second name would only add confusion.

This is a pure rename, so in FontRecord the field type, the array allocation, the constructor call and the GetSubtables return type all change. The behaviour stays exactly as it is. Every other reference to `brv` in the project needs the same update, and those still need a look. Beyond the build succeeding, a test should confirm that GetSubtables still returns one entry per record read, each holding the Int32 read for it.